The end-to-end test needs to drive the overlay the way a person does: open settings, choose a chat log folder, switch Nearby Chat on and off, apply the hide filters, inject messages with a chosen type, source, conversation and colour, and close settings. Each step should run through the same code the real controls use. The tests should also check two visual effects from the screen: collapsing must fade smoothly into the window behind without flashing back, and the frosted backdrop must visibly soften what lies behind the overlay, more than the plain tint does.

The integration test already starts from the overlay with `test.Start()`, but its steps need somewhere to go. Settings open through `OpenSettings`, and folder choice goes through `ResetFolder`. The Nearby Chat checkbox in the settings card sets `c.Nearby`, then calls `PruneHidden()` and `Changed()`. If I route each test step into those same calls, a passing test says something about the real path. A parallel test-only path would prove nothing. Toggling Nearby from the test also has to rebuild the open settings window, because the checkbox was built from the old value and would otherwise show stale state.

Injecting messages is the subtle part. The field comment on `received` says `Add` counts without checking the key. So a test message with a type outside the six seeded ones would throw. The test helper creates the counter first, builds a `ChatLine` whose conversation and conversation key are both the tag, and formats the stamp with the invariant culture so fixtures don't depend on the machine locale. It then hands off to the existing `Add(tag, body, line)`. For colour, I only repaint `lastBody` when its `Tag` is this very line and the hex parses. That way a filtered-out message never recolours some earlier row. "Filters" prunes hidden lines and then scrolls to the settings card that holds checkboxes. If settings aren't open, there is nothing to scroll, so it stops after pruning.

For the visual checks I need real screen pixels. The overlay is a layered window (`AllowsTransparency=true`), and a plain screen copy skips layered windows. So the row grab uses `CopyPixelOperation.CaptureBlt` alongside `SourceCopy`. Rendering the visual tree to a bitmap would be simpler, but it would miss exactly what I want to test: the blend with, and blur of, the window behind. One row of pixels is enough for both checks and keeps the capture cheap. A `Luminance` overload for `System.Drawing.Color` lets me reuse the existing WPF-colour luminance instead of a second formula.

The fade check picks a blank spot four pixels above the overlay's bottom edge, centred horizontally. It samples once, calls `Collapse(true)`, and then samples on every tick until `collapsed` is true or the step count reaches 100. Per the timer interval in the other part of the class, that is probably about three seconds. Each sample is scored by its RGB distance to OrangeRed, the colour of the window behind. It passes only if the overlay collapsed, the first sample is more than 40 away, the last is under 40, and no sample is more than 12 farther than the one before. That slack absorbs capture noise but still catches a jump back to full opacity mid-fade.

The glass check skips its first tick to let the backdrop settle. It then samples a blank row through the overlay, four pixels above its bottom edge, and a row 15 pixels above the window, both spanning from 12 pixels in to 12 pixels short of the right edge. The measure is the sharpest luminance step between neighbouring pixels. It passes if the bare row has some step at all and the row seen through the overlay is under 0.7 of it. The comment ties that ratio to softening well beyond what the 15% tint alone does. Requiring `bare > 0` stops a blank background from passing trivially.

Both checks write PASS or FAIL with their numbers to files under `test-fixtures` beside the executable, set `Environment.ExitCode` to 1 on failure, and close both the backdrop window and the overlay. That way a headless run ends and reports. The `step`, `owner`, `check` and `behind` members live in the other part of these partial classes and still need a look to confirm their setup.